Progress is written out only when the game quits. On mobile the app is often sent to the background and then killed without a proper quit, so anything earned since the last quit is lost. The game should save when it is paused, and quitting should still save.

Today the only save path the test exercises is the quit path: the test runs the "quit" command, which makes Program.Run return false, then calls Application.Quit, then restarts the game and expects the black mark count of 3. Nothing covers the game going to the background. The pause handler probably does not save yet, so a process killed while paused loses whatever was earned since the last quit. I want the pause notification, which the test can trigger with PlayerLoop.Pause(true), to trigger the same save that quit does. That seems better than relying on periodic saves, because pausing is the last reliable moment before the OS may kill the app. The exact save wiring still needs a look.

The test should pin down both paths in one sequence. First, add 2 marks, pause, restart, and expect 3, without any quit. Then add 1 more mark, quit, restart, and expect 4. The second half proves that saving on pause does not break a later quit save, and that the state loaded after the pause restart is the one that carries on. Resuming with Pause(false) probably needs no save. I rename the test so it covers both pause and quit.